The answer-base class no longer builds against the current core libraries. It still refers to members and enum values that were renamed, moved or re-signatured: the UK product check, the Xactimate-contents availability flag, the tax O&P enum value, the loss-recap totals, the deductible sum, the RTF conversion helpers, coverage list and "coverage in use" lookups, and two report resource-string namespaces. The class must compile again against today's APIs, and every report answer it exposes (totals, statements, tax counts, used-coverage lists, IsUK, IsXCO) must keep returning what it returned before, because report templates depend on these values.

Right now this class talks to the estimate through several calls whose shape has changed. It calls GetLossRecapRCLTotal, GetLossRecapACVLossTotal, GetLossRecapDeductibleTotal, GetLossRecapPotentialSupplementClaimTotal and GetLossRecapBettermentTotal with no arguments. It calls Coverages.GetList() with no arguments, and CoverageInUseByItems with only a coverage ID. It uses extension-style calls, DeductibleSum() on the deductibles and MleAndHtmlToRtf() on the opening and closing statements. It compares against BuildProductEnum.ENG, AvailableEnum.IsXCO and TaxOPType.OverheadAndProfit, and it imports the Data.Report and Locations.Report resource namespaces. None of these match the current library surface any more, so the fix is to move each use onto the matching current member. The class's public properties stay as they are.

For the totals, the current signatures take one argument. I pass null, which I expect means no coverage filter, so the answer stays the whole-estimate total. The other file that answers TOTAL_RCL makes the same call with null, so the two stay consistent. GetList now takes a flag, and I pass false in both places, the filtered coverage ID list and the first-coverage policy deductible. CoverageInUseByItems now takes four more booleans, and I pass true for all of them so the used-coverage list keeps counting every kind of item use. I still need to check what each of these defaults meant before. If the old no-argument forms did not behave like null, false and four trues, the answers would quietly change. That is the main risk here.

Some of the renames carry meaning and are not just new spellings. The UK test becomes BuildProductEnum.Global. That only holds if Global is now the product that ENG used to name, and I should confirm this in the enum, because IsUK drives how values are formatted. IsXCO now reads AvailableEnum.IsXactContentsInstance. The tax counters now compare against TaxOPType.OPOnTax. NumTaxesWithoutOPOnTax and the OP-on-tax counter must still split the taxes into two groups that add up to the total count. They use != and == against the same value, so that holds whatever the value is called, and I update the doc comment to name OPOnTax.

For the helpers, I call the static forms, Calculate.DeductibleSum(...) and RtfConvert.MleAndHtmlToRtf(...), rather than adding extension wrappers back. Other code appears to be moving to these static helpers, and bringing the old extensions back would just keep a second way to do the same thing. The closing statement keeps its availability check and still returns an empty string when ClosingStatement is not available.

The namespace clean-up also touches names. I drop the two report resource imports and add an alias, Data, for Jalterel.Core.ResourceStrings.Data. That plain import already exists, so the alias probably serves some qualified reference further down that I still need to look at. The bare type name Settings has to become Accumulation.Settings on both the field and the AccumSettings property, which says exactly which Settings is meant. I need to make sure nothing else in this file relied on the removed namespaces.

Tests should pin the answer values, not the way they are computed. For a sample estimate with several coverages and sales taxes, the five loss-recap totals and TotalDeduct should equal the known sums. The two tax counts should add up to the number of taxes. The used-coverage list should include a coverage that only some item types reference. IsUK should be true for the Global product and false otherwise, and the opening and closing statements should produce the same RTF as before.